Filtering the sub-brokerage query by a list of exchange codes or book type codes does not select the intended deals. A caller who passes, for example, NSE and MCX, or a single book type, should get only the deals with those codes, so per-exchange and per-book-type reports are correct.

Today `getSubbrokerage` turns `tcExchangecode` into `lcFamilyFilter` by replacing the `^` separator with `','`. The result is only a bare parenthesised list such as `( 'NSE','MCX' )`, with no column and no `and`. `lcSubFamilyFilter` is built the same way from `tcBooktypecode`, and only when `tnEntireexchange` and `tnEntirebooktype` are both 0. Where these fragments land in the SQL probably means they filter nothing, or break the statement. I will make each one a complete condition: `and tro_genrep.exchangecode in (...)` and `and tro_genrep.booktypecode in (...)`. I still need to check that the place where the fragments are appended expects a leading `and` and that `tro_genrep` is in scope there.

The test adds a deal and sets `exchangecode` and `booktypecode` per order number, with B1 on NSE/N1 and the others on BSE/C1. It then checks two things: that a caret-separated exchange list gives A1 and B1, and that a single book type, with both "entire" flags at 0, gives A1 and B2. This pins down the separator handling and the flag condition on the book type filter.